Enemy tanks turn the wrong way. When steering away from the player, a tank picks its turn direction by comparing its heading with the target's y position. When steering toward an angle, it compares that angle with its own z position. Both choices should depend on the tank's actual heading relative to the angle, so that turns are consistent and take the short way round.

Right now the avoidance branch checks whether `_myTransform2.localEulerAngles.z + 1` exceeds `_targetTransform.position.y`, which compares an angle in degrees against a world coordinate. In `rotateVechicleMove`, the direction test is `angle - _myTransform2.position.z <= 0`. For a 2D object that z position is probably constant, so the sign depends only on the angle and ignores where the tank currently points. Both tests should use the signed angular difference between the heading and the angle. `Mathf.DeltaAngle` gives that in the range -180 to 180 and handles the wrap at 0/360. A plain subtraction of euler angles would not handle the wrap.

For avoidance I compare against `CalculateAngel()` and keep the existing +1 bias. That way the tank keeps turning toward whichever side it is already on. The same avoidance test appears in the robot and soldier-test behaviours, and the robot also has the same `rotateVechicleMove` test, so they get the identical fix. A test should pin down headings on either side of the 0/360 boundary, such as 350 against 10, and check that the tank turns the short way.